Signed XML files whose signature uses a namespace prefix, such as ds:Signature instead of a default-namespace Signature, are not handled today. Verifying such a file reports that there is no signature, and stripping the signature fails and returns false, even though the signature itself is valid. Other tools often write the prefixed form, so files signed elsewhere cannot be checked or unsigned. A prefixed signature should verify the same way as an unprefixed one, and stripping should remove it. A verifier reused across several files should also not carry errors or certificate details over from an earlier run.

Both the verifier and StripDigitalSignature find the signature with the one-argument GetElementsByTagName("Signature"). That overload matches the qualified name, so an element written as ds:Signature is never returned. The comments near both calls say the lookup matches the local name in any namespace, which is not true today. Verification therefore stops at the NoSignature branch, and StripDigitalSignature passes null to RemoveChild and returns false through the catch. The fix is to use the two-argument overload with "*" as the namespace, which matches on the local name and makes those comments true. I prefer this to passing the XML-DSig namespace explicitly because the comments already promise any namespace. The count check for several signatures keeps its meaning, and nested signatures are still counted. Stripping still removes only a direct child of the root.

While I am in the verifier, I also want to fix the state it keeps between runs. VerifySignature clears ErrorList and DefaultError but leaves SigningCertificate, Issuer, SignerCommonName, CertificateSerialNumber and CertificateQualification from a previous run when it returns early. Load failures skip that method altogether, so the DocumentNotValid error is added to stale entries. I will reset those properties at the start and clear ErrorList in the exception handler.

The test has to build a genuinely valid prefixed signature. I can rename every element in the signature to ds: and change the default declaration to xmlns:ds. The reference digest probably survives this, because the enveloped transform drops the Signature element. SignatureValue does not survive, because the prefix is part of canonical SignedInfo. So I canonicalize SignedInfo with C14N, which is probably what the signer uses, and sign it again with the qualified test key using SHA-256 and PKCS#1. The test should check that the file verifies, that stripping returns true, and that verifying again reports NoSignature.